In the batch-by-size blacklist dialog, clicking "列出尺码" should show the expanded size rows with readable Chinese column captions, only the Selected column editable, and columns wide enough to read. Today that formatting is applied right after the grid gets its data, which is fragile, so captions or the read-only state can be missing or lost and the user may edit columns they should not.

Right now ListRows queries the expanded rows, stores them in ResultData, assigns the table to grid.DataSource, and then loops over Fields to set each column's HeaderText from Captions and make every column except "Selected" read-only. That loop assumes the auto-generated columns already exist and stay put the moment DataSource is set. A DataGridView probably builds or rebuilds its columns when binding actually completes, for example once the dialog's handle and binding context exist or when the list is re-run, so grid.Columns[Fields[i]] may be null at that point, or the settings may be overwritten when the columns are regenerated.

I will move the caption and ReadOnly loop into a DataBindingComplete handler attached where the grid is built, so it runs after every binding, including repeated clicks on "列出尺码". ListRows then only queries and binds. While there, I will set AutoSizeColumnsMode to AllCells so captions and values fit. A test should open the dialog, tick a customer and a goods item, click btnList, read the ColorID and Size cells, untick Selected on one row, confirm with OK, and check that only the ticked rows are stored and that rows already stored are skipped.